Two using directives in the UpgradeReleases file, for VimIntegrityClient.Common and Integrity, are indented deeper than the other usings in the same block. Align them with their neighbours so the header reads consistently and the stray whitespace stops showing up in reviews.

In this file's using block inside namespace VimIntegrityClient.UpgradeReleases, every directive sits at three spaces of indentation. The two exceptions are "using VimIntegrityClient.Common;" and "using Integrity;", which sit several spaces deeper. That is only a whitespace inconsistency with no effect on behaviour. I'm already touching nearby code across the client: removing now-unneeded Properties usings in other files, qualifying Log as Common.Log, and moving to the renamed TargetComponent and UpgradeAction members. So it's a good moment to tidy this header too.

I'll change indentation only. I won't reorder the usings or drop any of them. Both directives may still be needed here, and whether they are is a separate question that would need its own look. No test applies beyond the project still building after the edit. Other files that share the same misalignment can be fixed separately if someone finds them.